Several places compute "value × rate / 10000", with the rate given in ten-thousandths. They each repeat the same long-widening cast expression: spawning or reviving with a share of max HP, curing a share of max HP, and scaling integer option values by level. I want this calculation written once and used the same way everywhere, so the rounding and overflow behaviour can't drift between copies.

Right now each caller computes the amount the same way. It widens the int to long, multiplies by the man-rate, divides by 10000, and casts back to int. That happens when the creature spawns with `hpRateMan`, in `CureHpPerTTAndSendPacket`, and on revive with `recoveryMan`, where the result is then clamped with `Math.Max(1, …)`. The option-scaling code elsewhere also does it for `option.IntValue * Level`. The copies agree today, but any one could lose the long widening or change the divisor, and the overflow would then be silent. I'll route all of them through a single `CommonMath.ManPercentValue(value, manRate)` helper, which keeps the exact semantics: long multiply, integer division truncating toward zero, int cast.

The float branch in option scaling stays as it is, because the helper is integer-only. The revive clamp also stays at the call site, since the minimum of 1 is specific to revival and doesn't belong in a general helper. A test should pin down a few cases. A large max HP times 10000 must not overflow. Fractional results must truncate the same way as before. A rate of 10000 must return the value unchanged, and a rate of 0 must return 0. Any other hand-written copies of this expression in the project probably still need a look.